When a locomotive object shuts down with stop-on-exit enabled and speed calculation active, no stop command reaches the locomotive, because the worker has already been halted. The locomotive can keep running after the program exits. Stop-on-exit should always send speed zero.

In the shutdown path the code calls StopWorkerThread first, so that a running ramp cannot overwrite the stop. Then, if m_StopOnExit is set, it assigns Speed = 0. The existing comment already admits the problem. When speed calculation is active, setting Speed only updates SpeedSet, and the worker is what turns that target into commands. With the worker gone, nothing is sent, so the stop-on-exit option does nothing in exactly the case where ramping is used.

Restarting the worker or reordering the calls would bring back the race the ordering exists to avoid. Assigning SpeedDirect = 0 instead sends the command immediately, and I expect it to bypass the calculation; that is worth confirming in the property. I'll update both comments to match. A test should dispose a locomotive with speed calculation active and stop-on-exit set, then check that a speed-zero command is emitted. It should also check the same outcome with speed calculation off, and that no command is emitted when stop-on-exit is false.